The API controllers carry an attribute named ApdaldaReller where the standard API-controller attribute belongs. It is unclear what it resolves to, so requests probably do not get the automatic 400 on failed binding that the comments promise. Controllers should get ASP.NET Core's standard API-controller behaviour.

Every controller in the PP, PE and GALBEDEX APIs is marked with ApdaldaReller next to its attribute route. It is unclear what that name refers to, and it is probably not a real attribute, so the build likely breaks or the behaviour is missing. The comment in SicofController already describes what [ApiController] does. A value for Seccional that is not a number, or is outside the int range, fails binding and gets a 400 before FuncionariosActivos is called. I will put [ApiController] on every controller and reword that comment to name it. I will not write a custom attribute, because the framework one gives exactly the behaviour described.

Each controller already has [Route("api/[controller]")], so the attribute-routing requirement is met. Controllers that derive from Controller instead of ControllerBase still work with it. The attribute also infers binding sources and validates the model automatically. Controllers such as RespuestaController, which build their own 400 from the model errors, need a look, because the automatic response probably runs first. A test should check that a non-numeric or out-of-range Seccional gets a 400 and never reaches the service.